The drive camera does nothing useful today. Before a drive it should sit behind the ball facing the hole. During the shot it should follow the ball, and it should stop following when the ball goes out of bounds, so the player sees the shot played out properly.

DriveCameraState currently exposes ResetFollowMode, which calls SetFollowMode with SnapFollow or SnapSmoothFollow. It has no OnEnter or LateExecute of its own, so it does no framing of the ball at the start of a drive. The shared framing now lives in the base class. FrameBallToHole snaps onto the ball, turns the camera horizontally toward the hole and places it Distance behind and Height up. LateExecute does the per-frame follow. So the drive state should just call FrameBallToHole on entry and return true, as the putting state does.

The only thing specific to the drive is the out-of-bounds case. I plan for LateExecute to check the existing FollowEnabled flag before calling the base follow. OnEnter resets the flag to true, so a previous out-of-bounds shot never leaves the camera frozen. Whatever detects out of bounds probably sets the flag to false, and that caller still needs a look.

A test should pin down two things. After entering, the camera sits behind the ball looking toward the hole. With FollowEnabled false, the camera position stops changing while the ball keeps moving.